The stage-handling code in this scroll-menu component still calls the controller singleton by its old Renvetec name. The project is moving its controller, business and client singletons to the Zappiti name. This file has to follow so that it builds against the renamed singletons and its stages keep working as before.

This component rebuilds its stages in a coroutine. It walks the StageComponent children under ScrollMenuParent and yields on StageDirector.DestroyStage for each one, so old stages go one at a time. It then creates new ones with GUIHelper.Instanciate into StageDirector.StageContainer and finally hands GetStages() to SetCurrentActiveStages before clearing _isStopped. The destroy, create and set-active steps each go through RenvetecController.Instance. The other menu components are switching to ZappitiController, ZappitiBusiness and ZappitiClient, so the old name here is probably what keeps this file from building.

I keep the change to the name only. The destroy-then-create order, the Init(MenuSettings, null) call and the re-arming of _isStopped all stay as they are. I also leave out a local alias for the controller, which would only spread the change. I still need to check the rest of the file, and anything referencing ErrorCode.OK, for any leftover Renvetec uses. There is no test for this. A build, plus a menu reload that confirms stages are destroyed, recreated and set active, should pin down that nothing else moved.